When an item becomes a shop item, either when it is placed in the black market or when a save is restored, it loses its name. Hovering a shop item such as the scarf shows no name, and unsold items shown again on reopening have none either. Shop items should keep the name of their source item.

In ShopManager, both conversion paths add an LBFShopItem, copy ItemId and ItemValue from the Item component, run Configurate, then destroy the Item. ItemName is never copied, so once the Item is gone the shop item has no name, and hovering it shows nothing useful. The simplest fix is to copy ItemName alongside the other fields, before Configurate and before the Item is destroyed. The existing comment about what is copied should then mention the name too. Copying it in both places keeps fresh shop items and restored ones the same. Looking the name up again by ItemId would add a second source of truth, so I prefer the copy.

The black-market test should pin this at two points. First, hovering the scarf right after the shop opens should show "Scarf". Second, after saving and reopening the shop, any item still parented to Auctions[0] should also hover as "Scarf". When the scarf has sold there are no unsold items, so that second check simply passes with nothing to test.